When converting label setups, the label of type 0 is stored without a type. Its update can never match an existing row, so it is inserted with an empty Type instead. Every label setup should keep its own type, including type 0.

In the loop over lstAccessLabelSetup, the @Type parameter is set with IIf(tmpLabelSetup.Type = Nothing, DBNull.Value, tmpLabelSetup.Type). In VB, a numeric zero equals Nothing, so a label of type 0 sends NULL. The update's "Where Type = @Type" matches no row when @Type is NULL, so ExecuteNonQuery returns 0. The fallback insert then writes a row whose Type is NULL. That row can never be found again by type.

Type is the key of LabelSetup, not an optional value, so it never needs a NULL. I will pass tmpLabelSetup.Type straight through. Swapping the IIf for a different null check would no longer treat 0 as missing, since only the comparison with Nothing makes 0 count as missing. The other IIf calls for @Path and @Align use the same pattern, and whether a zero alignment should become NULL still needs a separate look. A test should convert data that has a type 0 label and check that LabelSetup holds a row with Type 0 and the expected path, not a NULL type.